The track page code in the Ghosts catalog, like other GUI callers, uses unreadable control members: aZw, b<T>(prefix) and m(). Readers have to guess what each call does. These uses should switch to readable names (Visible, FindAll, LocalRect) without changing behaviour, so the page setup and scrolling are easier to maintain.

Right now the page constructor clones the template with b(true) and hides the copy by setting aZw to false. It names the copy "CanvasContent" plus the index. It then collects the track slots with b<Canvas>("CanvasTrack"), and any slot without a track gets aZw set to false. ScrollToSlot moves the page by m().x plus m().width times the slot. That is a visibility flag, a prefix lookup and the local rect, but none of it reads that way. The control API is being renamed across callers: the catalog code, StateGameOpenOutfitPack and StateGameAvatar move to Visible, FindAll, LocalRect, AddChild, ControlParent, SetEnabled and IsEnabled. This file has to follow those renames so it matches them.

I'm keeping the change to a straight swap. Other unclear members, such as C, a and b(true), stay as they are, because their meaning isn't settled here and renaming them would widen the change. Behaviour must not move at all. A test should pin down that a new page starts hidden, that unused slots are hidden, and that ScrollToSlot still puts slot n at x plus width times n.